The launch options view model exposes its game list, option rows and myth rows through a project-specific `Items<T>` wrapper. That is one more custom type to maintain and to understand. These lists only need to be read and bound by the view, so they should use a standard read-only collection. Binding and behaviour should stay the same.

Today `LaunchOptionsViewModel` builds a `List` in three places: the game names in the constructor, the option rows from `Game.Options`, and the myth rows from `Game.Myths`. Each list is wrapped in `Items<T>` before it is handed out. The callers only read these lists, so the BCL's `ReadOnlyCollection<T>` from `System.Collections.ObjectModel` does the same job and needs no custom type. I'm choosing it over returning the `List` directly, because a `List` would let the view or a test change the backing data. I'm also choosing it over `ImmutableArray`, which would be a bigger change than this needs.

The property types probably still say `Items<T>` somewhere. Those declarations have to change too, and so do any other users of `Items<T>` in the project. If nothing else uses the type, it can go. I still need to check whether `Items<T>` did more than wrap a list, for example value equality or change notification. If it did, bindings or tests that rely on that would break. A test should check that `Games` keeps catalog order and that the rows match the selected game's options and myths.